When the game scene is built, the blessing panel and the tutorial panels get invented sentences such as "A blessing is offered" and "Tutorial: the daily quests menu is unlocked." Each tutorial sentence depends on a hand-kept mapping from panel number to menu name, which can drift out of sync. The panels only need a short, plain label so the screen shows that they are open. The sentences should not claim to be real game text.

Right now the scene setup sets `bonusPanelText` to "A blessing is offered". It also keeps a dictionary from tutorial panel field names (panel4 through panel11, without panel9) to menu words. For each entry it looks up the `GameObject` on `TutorialManager` by reflection and adds a "tutorialText" child that reads "Tutorial: the … menu is unlocked." The only job of these texts is to make an open panel visible on the screen. The per-panel menu words are made-up copy, and nothing checks that panel8 really is daily quests. I'll drop the dictionary and keep only the list of field names. Each panel gets a child named "label" with the text "Tutorial", and the blessing text becomes just "Blessing".

I could shorten the phrasing and keep the dictionary. But the dictionary exists only to supply the menu word, so it goes too. The set of panel names must stay the same. If `GetField` is given a name that `TutorialManager` doesn't declare, it returns null and the `GetValue` call on it would fail. The `SpellTests` assertions need to change to "bonusPanelText: Blessing" and "panel8/label: Tutorial". Those tests should pin the exact screen line while the panel is open. Any other test that still looks for "tutorialText" probably needs a look too.